The coroutine in itemsMoveToUI that flies a collected item to the bag icon uses one-letter local names, `_f`, `d` and `a`. A reader has to reverse-engineer what each one means: the decaying sideways push, the vector to the icon, and the capped velocity. The locals should get descriptive names so the motion code reads clearly. The item's path, speed and stopping must not change.

Inside its loop, the coroutine keeps a sideways offset that starts at 30 and halves each step while it is above zero. Each step it also takes the vector from the item to the bag icon and builds a velocity along it. That velocity's magnitude is the smaller of 150 and ten times the remaining distance. The Rigidbody2D velocity is then set to that vector, with the offset added to x. The comments already explain all of this, but the names `_f`, `d` and `a` do not. Anyone changing the curve or the speed cap has to map the comments onto the letters. I am renaming them to `_push`, `_toIcon` and `_velocity`. That matches the underscore-prefixed style the file already uses for `_object`, and the same treatment is going into the popup, chat and button scripts.

This is a pure rename. The loop condition, the 0.5-unit threshold, the scale shrink, the halving and the final zeroing of velocity all stay as they are. `_toIcon` stays a Vector3 and `_velocity` a Vector2, so the implicit conversion is unchanged. There is no new behaviour to test. A quick play check that items still curve to the bag and stop there is enough.